The debug logging wrapper has two problems. First, its shared static instance is created and swapped with no synchronization. Concurrent requests asking for a logger can race: two threads may both build an instance, and one caller may get an object that another thread has just replaced. Second, the overload of LogModuleFunction and the level-taking LogFunction overload ignore the jobId the caller passes and always log the instance's oJobId property. That makes entries carry the wrong job id. Callers should get a consistent shared logger under concurrency, and every log call should record the jobId it was given.

Right now getLogger normalizes an empty name to "DM2Web". It then checks whether _staticLoggerObject is null and creates it if so. Next, if the existing instance's log file name differs from the requested one (compared with CurrentCultureIgnoreCase), it builds a replacement. All of this happens without a lock, and the doc comment even says so. Separately, LogModuleFunction and the LogFunction overload that takes a level both forward oJobId to _logger.LogModuleFunction, even though both accept a jobId parameter. Only the LogFunction overload without a level passes the jobId argument through, and a comment points out that inconsistency.

For the singleton I want the null check, the name comparison, the replacement and the return to happen atomically. A dedicated private static readonly lock object is simpler than double-checked locking or Lazy<T>. Lazy would only cover first creation, not the replace-on-different-name behavior, which has to stay. I'll return from inside the lock so the caller gets exactly the instance that lock section settled on. The replace semantics are kept deliberately: alternating names still rebuild the instance each time, and the summary should now say the check and replacement run under a lock. The name normalization can stay outside the lock because it touches only locals. The audit logger's equivalent getter has the same unsynchronized pattern, so it gets the same treatment with its own lock, and its culture bookkeeping moves inside that lock too. Its parameterless constructor currently discards getLogger's result, leaving _logger unset, so it should take the logger from the shared instance. The LogUtil logger registry is read while other threads add to it, so a plain Dictionary isn't enough. I'll switch it to a ConcurrentDictionary and use TryAdd there.

For jobId, I'll pass the jobId argument in both methods and trim the doc comment to say only that moduleName is ignored. The now-stale comment in the last overload goes away. Callers that relied on oJobId being substituted will see different ids. That is the intended correction, though call sites that pass 0 expecting the property value probably deserve a look.

Tests should check two things. First, repeated getLogger lookups for a known name return the same instance while another task keeps registering new loggers. Second, a log line written through the level-taking overloads carries the passed jobId rather than oJobId.